The UnrealScript lexer cannot be used outside Visual Studio. If a file is lexed without the package loaded, as in unit tests or command-line tools, creating the lexer throws a NullReferenceException because it reads an advanced option from the package. Even with that fixed, the decision that picks the next token does not predict correctly, so operators, comments and numbers are not tokenized as they should be. The lexer should work standalone, with the dot-dot operator option off by default, and always pick the longest token that matches, so results are the same in and out of the IDE.

`OnCreated` sets `SupportsDotDotOperator` straight from `UnrealScriptLanguageProviderPackage.Instance.AdvancedOptions`. Inside Visual Studio the package exists. Outside it, `Instance` is null, so building a lexer crashes before any input is read. The fix is small. I take the instance into a local and set the flag only when it is non-null and the option is on. Without the package the flag stays false, which is the option's default. This seems better than making the package or its options mandatory, because lexing itself does not need the IDE.

The bigger problem is the nested DFA that picks which token rule to enter. Its `Error(NoViableAltException)` override is already empty. The table-driven `Predict` it inherits does not give usable alternatives for this decision, so the lexer cannot choose between rules such as single- and multi-character operators. The one part that does work is the special-state transition for state 0. It sorts the first character into one of states 1 through 41 and returns something else for anything that falls outside those classes. So I override `Predict`. It calls `SpecialStateTransition(this, 0, input)` to learn which class the first character is in. Then it checks the saved `LA(2)` and, where needed, `LA(3)` to choose the longest alternative for that class.

To keep prediction free of side effects, I `Mark` the stream first. I read `LA(2)` and `LA(3)` before the special transition runs, and I `Rewind` in a `finally` block. That way the lexer rule still starts at the first character whatever the special transition consumed. Any class I don't list falls back to alternative 65, which matches `Error` doing nothing.

Several edge cases need care. Some classes need three characters, for example where the first character repeated is followed by either `=` or a third repeat. In those cases the three-character form must win over the two-character one, and the single-character token is chosen only when nothing longer fits. In the class whose second character can be `*`, `/` or `=`, the two comment forms must win over the operator. A class followed by a digit must go to the number alternative, 58, and not the single-character token. One class chooses between 54 and 53 depending on whether an identifier character comes next. Line endings matter too: a lone `\n` and a `\r\n` pair must both count as a newline, so `c3` is checked when `c2` is `\r`. The alternative numbers have to match the order of the lexer's rule list, so I probably need to check them against the generated `mTokens` switch.

Tests should create the lexer with no package instance and confirm there is no exception and that `SupportsDotDotOperator` is false. They should lex each multi-character operator next to its shorter prefixes and check for longest match. They should also cover both comment styles, a `.` followed by a digit, and CRLF versus LF line endings, and check that prediction never moves the stream position.